The default boreal unit's animator manager needs to be built the way the other unit animator managers are. Each one should set up its own animation preset, starting idle-front animation and inside-house animation from the unit it drives. It also needs front- and back-facing death animations when the unit dies.

DefaultBorealUnitAnimatorManager derives from BaseBorealUnitAnimatorManager and today only maps states through GetStateInfo. It has no constructor of its own, so the entity, sprite renderer, prefab, preset and starting animation code are not wired here. It has no death animation choice either. The other animator managers (druid, illusionary warrior, demolisher, medevac, monster) are being moved to a constructor that passes AnimationHelper.GetAnimationPreset(entity) and a concrete start code to the base. Boreal units also pass an extra inside-house code. I'll follow that same shape with DefaultBorealUnitAnimationCode.IdleFront and InsideHouse. I'll keep the same false/true flags the druid uses rather than invent different ones.

For death I'll override GetDeathAnimationCode and pick DeathFront or DeathBack based on IsFrontFaced. The element argument is ignored, matching the druid. I still need to check that DefaultBorealUnitAnimationCode has these members and that whatever creates this manager now passes entity, renderer and prefab in that order. A test should pin down the starting idle-front code and which death code each facing gets.